When this task writes a setting, only bit 0x80 should come from the requested value and every other bit should keep its ROM value. Today bit 0x80 can be turned on but never off. Running the task a second time also seems to start in a leftover "finished" state. Both should work correctly on every run.

The write builds the new value as `Convert.ToUInt32(setting.RomValue) | 0x80 & Convert.ToUInt32(setting.Value)`. In C#, `&` binds tighter than `|`, so this is RomValue OR'd with the 0x80 bit of Value. If RomValue already has bit 0x80 set, the result always keeps it set, whatever Value asks for. A request to clear that flag does nothing. The merge needs to clear 0x80 in RomValue first and then OR in Value's 0x80 bit. I'll use unsigned literals (`~0x80u`, `0x80u`) so the mask stays uint and no sign or int conversion sneaks in. Explicit parentheses make the intent clear. A test should cover all four combinations of RomValue and Value with bit 0x80 on or off, and check that the other bits always match RomValue.

I also see `finish` is not reset at the start of the run, next to where `responseList` is cleared. After one completed run it probably stays true. A later run could then look finished before its setting updates arrive. Resetting it to false at the start fixes this, and a test should run the task twice in a row.